In the search window, Extract on a zip result works only the first time. If I then select one or more other zips in the same window and choose Extract again, nothing gets extracted. This means users have to close and reopen the search window before every extract, and picking several zips at once is no help after the first run. A later Extract in the same window, whether of one zip or several, should unpack every selected zip just as the first Extract does.

SearchForm.RunMOSSAction sets Move on the shared MOSSSyncSettings from ClassSettings, puts Method and MethodValues in a Hashtable and shows StatusForm. The settings object is kept for the life of the window and reused on every run. The status window sets Abort when a run ends, so the next run starts with Abort already true and probably stops before doing any work. Pause is left over from the previous run in the same way. The fix is to clear Abort and Pause in RunMOSSAction, next to where Move is set. I could instead hand each run a fresh settings object, but other state probably lives on these settings. Resetting only the run-control flags at the one entry point that starts every action is the smaller change. I'll update the doc comment to say the flags are cleared, and note why in a comment.

The search test needs to show this. Today it seeds a single z.zip built inline with SharpZipLib and checks that "inside.doc" appears. I'll seed z, y and x zips, each holding a distinctly named entry, using the existing FileMenuTests.Zip helper so the zip-building code isn't duplicated. Distinct entry names matter because with one shared name the second extract's result would be hidden by the first. After extracting z.zip and waiting for z-inside.doc, the test selects y.zip and x.zip together in Results, clicks Extract again, and waits for both y-inside.doc and x-inside.doc. That pins down both cases: a second run in the same window, and more than one zip in a single action.

The later delete of z.zip stays as it is. The MethodValues handling for multiple selected zips should still get a look to confirm it passes both paths.